The enum members for target classes and screen types were renamed (Event to Events, EventAssertions to Events, ExportEditor to ExportDialog, Main to Home, and so on), and the message types moved namespace. This view model still uses the old names and imports, so it no longer builds. Bring it up to date so the event-tree refresh keeps working.

After the event tree is rebuilt, this view model sends a RefreshAssertedTreesMessage with TargetClass set to EAssertedTargetClass.Event. It does this in two places: the EventItemsSet path that raises the property change, and the GetDocEventTree refresh that flips _eventItemsFresh. The enum member is now Events, so both sends have to use the new name. The receivers in the side panel and the main window code-behind are being moved to Events in the same change, which keeps sender and listener matched. Any sender or receiver missed by the rename would quietly stop matching, so a repo-wide search for the old names is worth doing.

The using for Fenvalix.MainApp.Messages can go. The message types probably now resolve from the Fenvalix.MainApp namespace, as the other files suggest, but that still needs a check. No behaviour should change. A test should confirm that a refresh here still reaches the side panel's handler, which fires only on Events combined with ExportDialog, and the main window's handler, which fires only on Events combined with Home.